The scene builder leaves several pieces out of the layout the game expects. The unlock view's `unBuyTxt` is not placed under the second unlock child. The result panel's model tip text, grenade image and task image sit outside the tip object. The secondary next and ad buttons start visible. Tests that look up `tipObj/grenadeImg` cannot find it. The built hierarchy should match what the runtime and the tests expect.

Right now the unlock view builder creates the `unLock` children and moves `buyBtn` and `priceTxt` under the first one. `unBuyTxt` is never given a parent there, so it stays wherever it was first created. On the result side, the builder wires up the tip panel buttons and hides `tipPanel` and the first channel promo. It never groups `modelTipTxt`, `grenadeImg` and `taskImg` under `tipObj`, and it leaves `nextBtn2` and `adBtn2` in whatever active state they were created in. I think `unBuyTxt` belongs under the second unlock child, next to the price/button group in the first. The tip pieces should live under `tipObj` so they show and hide together.

I'll reparent with `SetParent(..., false)`, as the existing `buyBtn` and `priceTxt` lines do, so local layout is kept. A single loop covers the three tip components. The two secondary buttons get deactivated up front, probably because game logic turns them on only when needed. That needs checking. The play test's grenade lookup path has to move from `ResultPanel/grenadeImg` to `tipObj/grenadeImg`. Tests should pin down that `grenadeImg.enabled` follows the grenade count at the new path, and that `modelTipTxt` still carries the tip text.